The weapon validation routine decides which parts of a weapon to check by testing the caller's sections bitmask against bare numbers such as 128, 256 and up to 8192. Nothing in the code says which number means general info, target types, space or ground range/damage/hit, effect names, damage-type and reload formulas, or delivery type. That makes the method hard to read and easy to break if the bit layout used by callers ever shifts. The checks should name the sections they guard, and which checks run for any given mask must not change.

Right now Validate takes a StringCollection of errors and an int sections mask, and runs each block only if a specific bit is set. The bits are hard-coded: 128 for the weapon type check, 256 for target types, 512 for the space RangeDamageHit entry, 1024 for the ground one, 2048 for the space display effect name and the other effect names, 4096 for DamageTypeFormula and the reload formula, and 8192 for DeliveryType. The block bodies already use Component.WeaponDomain to index RangeDamageHit, so named enums on Component are the existing style. Only these section tests still use raw literals.

I'll replace each literal with the matching member of Component.ValidateSections, cast to int because sections is an int: VALIDATE_WEAPON_GENERAL, VALIDATE_WEAPON_TARGET_TYPES, VALIDATE_WEAPON_SPACE_RANGE_DAMAGE_HIT, VALIDATE_WEAPON_GROUND_RANGE_DAMAGE_HIT, VALIDATE_WEAPON_EFFECT_NAMES, VALIDATE_WEAPON_DAMAGE_TYPE_RELOAD_FORMULAS and VALIDATE_WEAPON_DELIVERY_TYPE. No other file changes, so that enum has to exist with those members already. I still need to confirm each member equals the literal it replaces (128 up to 8192). If any differ, a block would quietly stop running for masks callers already pass. I'm keeping the signature as int instead of changing it to the enum type, because that would mean changing every caller. A cast at the test site keeps this change local.

Nothing about the checks themselves changes. The bodies, error messages and the "None" handling stay the same. A useful test calls Validate once per section bit on a weapon that is invalid in every section. Each call should add errors only from that section. A mask of zero should add nothing. A mask with all seven bits set should give the same errors as before.